When a prospectus file is indented or has line breaks, opening and signing it strips that whitespace. The saved file loses its layout, and verifiers that read the file as written reject the signature. Signing should keep the file's form so that the signature verifies as written. Errors during background loading should also be reported, and the wait state should always clear.

Today LoadXml creates the XmlDocument with PreserveWhitespace set to false. Whitespace is dropped at load, and the signature is computed over that collapsed document, which is also what gets saved. A verifier that loads the saved file with whitespace preserved probably sees different text nodes than the ones that were signed, so the check fails on any indented input. Stripping the whitespace before verifying would only push the burden onto every verifier. Instead I keep the whitespace at load, so the signed form, the saved form and the form read back are the same. A test should write an indented prospectus and sign it. It should then assert that the file still starts with the original text, and that SignedXml, loading the file with PreserveWhitespace, accepts the signature.

While in this file, I make two more fixes. The loading thread calls SetWaitStatus(true), then LoadXMLDocumentData, then SetWaitStatus(false) with nothing around them. An exception would skip SetWaitStatus(false) and leave the wait state on. I wrap the load in try/catch: the catch reports the error through ShowMessage, and a finally always clears the wait status. The signing form is also never disposed, so I dispose it once the signing thread has been started.